The family-status wizard test checks the stored INDSTATUSRODZ by looking up RODZINY on the surname 'Kowalscy'. If the shared test database already holds other Kowalscy rows, that lookup can return the wrong row. The check should always verify the family this test just saved.

Right now the test runs the wizard and clicks finishButton through GridSupport.Member. It then calls EditorHarness.Scalar with a query that picks INDSTATUSRODZ by NAZWISKORODZ = 'Kowalscy' only. Nothing makes that query unique. Other tests, or earlier runs against the same database, probably insert families with that surname too. In that case Scalar returns whichever row the engine hands back first, and the assertion against 5L passes or fails by luck.

The least invasive fix is to narrow the query to the newest matching row, using "first 1" and "order by ID desc". This assumes ID grows with each insert, which needs a quick check. Cleaning up the database or using a unique surname would also work. But the surname also feeds the label assertion ("Nazwisko rodziny: Kowalscy"), so keeping it avoids touching the rest of the test. The test should pin down that the row just created stores status 5.